In the dependent care section of the form, both SSN columns, the one in the care provider grid and the one in the qualifying dependent grid, are formatted as currency. An empty SSN cell shows "0.00", and entered values are treated as money. The provider grid's Amount column, which really is money, has no currency formatting. SSN cells should show the plain value and stay blank when empty. The Amount column should show currency with two decimals and "0.00" when empty, so the grids read correctly and users are not misled.

In the designer setup, the SSN column in the care provider grid, dcCareProvSsn, gets its DefaultCellStyle from dataGridViewCellStyle5. That style is centered, uses Format "C2", and has NullValue "0.00". The SSN column in the dependent grid, DCQualDepSsn, uses dataGridViewCellStyle10 with the same centered alignment and the same currency format and null text. The amount column, dcCareProvExpElrevan, is only given a header, a name and ReadOnly = true in its designer section, with no cell style at all. It looks like the currency style was attached to the wrong column, probably copied from an amount column.

My fix is to clear Format and NullValue on styles 5 and 10, setting both to empty strings, and to leave their MiddleCenter alignment and the 150F FillWeight as they are. The amount column gets its own new cell style, dataGridViewCellStyle11, declared next to the other style locals at the top of InitializeComponent. It carries Format "C2" and NullValue "0.00" and becomes dcCareProvExpElrevan's DefaultCellStyle. I could have moved style 5 over to the amount column, but then the SSN column would fall back to the grid's default style and lose its centering. One style per column is also how the designer organizes things, so a new style object is the cleaner choice. I set no alignment on the new style, so the amount column keeps its current alignment.

One edge case concerns how a bound SSN value behaves. If SSNs are stored as numbers, Format "" shows them without currency symbols but also without leading zeros or dashes. If they are stored as strings, "C2" was probably never applied anyway, and the visible problem was mostly the "0.00" shown for nulls. Any masking of SSNs would need a separate look. I also need to check whether other code sets formats for these columns at runtime, for example in CellFormatting handlers, because that would override these designer settings.

A test should check that an empty SSN cell in either grid shows blank text and not "0.00". It should also check that a numeric amount in dcCareProvExpElrevan displays as currency with two decimals, and that a null amount shows "0.00".